Several manager classes, OtherWindowsManager among them, each carry their own copy of the same Instance lookup: find the existing object in the scene, or else create a GameObject for it. The duplication should go, so that every singleton gets its instance the same way.

OtherWindowsManager keeps a private static instance field. Its Instance getter first calls FindObjectOfType and, if that finds nothing, creates a new GameObject named "OtherWindowsManager" and adds the component to it. CameraManager and ButtonAutoSpin have the same body with only the type and name changed. LevelManager differs: it only looks the object up and returns null when the scene has none. Copies like this drift apart and mix up those two behaviours, so I am moving them into shared generic bases. The self-generating one serves the managers that create themselves, and the lookup-only one serves LevelManager.

OtherWindowsManager moves onto the self-generating base, and its queued and open lists stay as they are. The callers still need a look: they must reach it through a static Instance on the base. Probably nothing uses the private instance field directly, but that is worth confirming. A test should pin down three cases. When the component is already in the scene, that object is returned. When there is none, exactly one is created and reused on later calls. LevelManager's Instance still returns null when the scene has none.